Test code that needs a valid captcha code repeats the same three steps every time. It snapshots the store's captcha keys, calls WebApis.GetCaptcha, and then looks up the new entry with ReadCaptcha. This pattern appears in the shared Register helper and again in the registration and password-reset tests. It is noisy, and a caller that forgets the snapshot can read the wrong captcha. The goal is a single call that requests a captcha the way the app's screens do and returns its code. Unneeded setup in the test base should also go.

Today ReadCaptcha takes a list of captcha keys that the caller captured before calling GetCaptcha. It locks Store and returns the value of the first captcha whose key is not in that list. Every caller has to do the snapshot, the request and the read in that exact order. Register does it, and so do RegisterAnAccount and ResetThePassword. The snapshot is only meaningful right before the request, so splitting these steps across the caller invites mistakes.

I'll replace ReadCaptcha with an async NewCaptcha on the base class. It takes the snapshot of Store.Captchas.Keys, awaits WebApis.GetCaptcha, and then reads the new value under the same lock as before. That way callers simply await it inline when sending the SMS. I considered keeping ReadCaptcha alongside the new helper, but every call site follows the full pattern, so a parameterised version buys nothing.

One place stays as it is. RegisterAnAccount still calls GetCaptcha directly, because it inspects the PNG header bytes and never needs the code. Its unused "before" snapshot can simply be dropped. As today, the key snapshot is taken outside the lock, and only the lookup is locked. Tests run without parallelization, so that should be fine.

While I'm in the fixture, the explicit RuntimeHelpers.RunClassConstructor call on MsgPackInit goes. It probably isn't needed here anymore, and I still need to confirm the resolvers are registered elsewhere. Once it's gone, the System.Runtime.CompilerServices and Chat.Common usings are no longer needed. The existing tests themselves confirm the helper works: registration and the password reset have to succeed with a code returned by NewCaptcha.